The payment reports under Reports (PaidProfile.aspx and PaidDetails.aspx) have nothing in the business layer to draw on. Managers need a per-order overview of how much of each contract's value has been received and how much is still owed. They also need a per-payment listing that can be filtered by date, payment method and paid state, with totals of the payments listed and of what is still outstanding.

In the sales-behavior business class, each report method simply forwards strWhere and the sort string to dal, as GetSalesSatusStatementList does. For the payments profile I keep that shape and pass straight through to the data-layer query. That query already yields one row per contract, with its order, carrying received and unreceived amounts, and the unreceived amount is floored at zero.

The details page also needs two sums. Summing SCR_REMIT_AMT over the rows gives the total paid, and I treat a null amount as zero. The outstanding figure cannot be summed row by row, because every payment row repeats its contract's UNRECEIVED_AMT, and a contract paid in two instalments would count twice. So I add UNRECEIVED_AMT only the first time each SC_NO appears. A SQL GROUP BY would mean a second query built on the same where-clause, so I sum in one pass and return both totals as out parameters next to the table.

The pages still have to build the filters and call these methods. Tests should pin down the rows for fully paid and partly paid contracts and the filtering by payment method.